The helper that turns the folder's query dictionary into items for the search-type picker is called UnboxItemProxy. The name suggests unboxing or proxies, and it does neither, so readers have to open it to learn what it returns. It should be renamed to say plainly that it builds combo box items. Its behaviour should stay exactly the same.

Today UnboxItemProxy takes the Dictionary<Guid, string> from IQA.QueriesInFolder and builds one RadComboBoxItem per entry, with the query name as text and the Guid key as value. cbSearchTypes.Items.AddRange then adds the result to the picker. The method name and its local list, unboxed, describe nothing that happens in it. I'll rename the method ComboBoxItems and the list comboItems. The temporary nextItem isn't needed, so I'll construct each item inline inside Add. The return type, iteration order and item contents stay exactly as they are.

The rename follows the same naming cleanup as nearby code, where names like l, o, asy and oDr are being spelled out. The only call site I know of is the AddRange line in this method. Because the helper is private static, a search in this class should confirm nothing else uses it. The existing comment about picker items pairing with the DocumentsInFolder sheets still holds, since the order still comes from the dictionary enumeration. Any test should pin that an empty dictionary yields no items and that each item's text and value match the name and Guid string.